Starting a league game can throw a null-reference exception when the character list popup isn't open. The start flow closes the tutorial, guide and character list popups before writing the sound settings, but only the character list close assumes the popup exists. When it is absent, the game start breaks. The character list popup should be closed only if it is open, and the start should go on either way.

In each of the three game-start paths in this popup code, the handler closes leftover UI before it copies readyData.bgmOn and readyData.sfxOn into DeviceLocalSetting. TutorialPopup and GuidePopup are fetched with UIManager.Instance.FindPopup and closed through a null-conditional call. CharacterListPopup is closed with a plain member call. If FindPopup returns null when the popup isn't open, that call throws. The sound settings are then never written, and whatever follows in the handler doesn't run. CharacterListPopup is only a thin NGUIPopup subclass, described as something a league game's start closes when it is open. So it is often not open at all.

The fix is to use the same null-conditional close as the two lines next to it, in all three places. I could check for the popup with Popup<T>() or add an explicit if. The ?. form matches the existing pattern and keeps each path short. I'm assuming FindPopup returns null for a popup that isn't open, not a new instance; that still needs a check. A test should start each of the three paths with no character list open and confirm no exception and that the sound settings are written. It should also start once with the popup open and confirm it closes.